When no live opponent and no recorded run of the track turns up, the player just plays the AI. That match counts for nothing online: no disc is won and no run is left for others to race. Also, the search for recorded runs currently matches any kind of stored entity on the track, not only runs, so it needs to be limited to races.

Today FindingOpponent waits, then requests the "Gameplay" state whether or not it found anything. If RecordedPlayerData is still null, nothing marks the match as special. Before going to Gameplay I want to switch CurrentMode to RecordingAsyncChallenge. GameplayState then has to treat that mode like Solo so the AI opponent values are loaded. ResultsScreen has to count it as online so a win adds a disc. Both of those live in other files and need to change with this one.

The run search builds a query on "data.Track" and excludes the player's own ProfileID. It does not check entity type, so something like a GroupLeaderboardEntry stored on the same track could be picked up and raced. I'll add an entityType "track" field to the search. The test should store an entity of another type and check that it is ignored. Then it plays and wins against the AI and checks that one disc was awarded. Finally a second account signs in and should race the recorded run and lose a disc.